This is a small cleanup pass on the service code. In the RFID receive path, the event object is created and then immediately overwritten by deserialization, which is wasted work and confusing to read. In the anti-theft logging update, a local Mongo collection variable uses PascalCase, so it reads like a type or member. Behaviour must stay exactly the same. The goal is code that reads honestly and follows local naming conventions.

In the ReceiveData path, `rfid_event` is first assigned `new RFIDObservationEvent()` and then reassigned from `JsonSerializer.Deserialize<RFIDObservationEvent>(json)`. The first instance is never used. Worse, it suggests a non-null default that the following `rfid_event != null` check contradicts, since Deserialize can return null (for a JSON `null` literal, for example). I'll declare and initialise it in one statement from the deserializer. The null check, the logging and everything downstream keep working as they do now, and the null case stays handled.

In UpdateAntiTheftLogging, the `MongoAntiTheftLogs` local holds the result of `_database.GetCollection<AntiTheftLogModel>("a_anti_theft_log")`. I'll rename it to camelCase `antiTheftCollection` and update its one use at the `BulkWrite` call. The collection name and the write models stay unchanged. The other rename in the hub, `posbarrier` to `removedPos` in OnDisconnectedAsync, is the same kind of tidy-up and goes along with it. I'm not adding tests because none of this changes behaviour. Any existing coverage of ReceiveData, and of a bulk anti-theft insert, should still pass unchanged.